Pressing F6 to cycle focus lands on the note list as a whole, not on a row, so keys like Delete do nothing until the user clicks a note. Reaching the list with F6 should focus its selected row, or its first row if none is selected, so keyboard-only users can act on notes straight away.

In the MainWindow focus cycle, the search panel and the editor already get special handling: FocusQuery for the panel and TextArea.Focus for the editor. Every other control, the note list included, simply has Focus called on the outer control. For a list that leaves no row focused, so row-level keys such as Delete have nothing to act on. I'll add a NoteList branch next to the other two instead of changing the generic path. It scrolls the selected index into view, because the row may not be realized yet, and then focuses ContainerFromIndex of that index. If there is no selection, it falls back to the first realized, enabled container. The comment above the branches needs updating to mention the list.

The existing NoteList test focuses row 5 directly, which skips the path users actually take. I'll change it to start in the editor's TextArea, press F6 twice (editor to library, then to the list), and assert that the container at index 4 is focused. With 4 and 5 both selected, SelectedIndex should be 4, the first selected. Then Delete should still remove both picked notes, which proves the row focus reaches the list's key handling.